The test helper that writes a DOS profile into the Profiles folder copies the program's default profile template and applies only the keys a test passes in. The file gets the right name, but inside it still describes the template's placeholder profile and not the game it is named after. A test that writes two or more profiles, or looks a profile up by its game name, sees copies of the same placeholder. That makes such tests misleading or impossible to write. Each written profile should carry its own name inside the file, and a test's keys should still override anything.

Today WriteProfile reads the embedded dosbox_conf.dte template through a small Resource helper. It runs each key/value pair through SetKey and writes the result to Profiles\<name>.gcon. The name parameter only decides the file name. The content keeps whatever GameName the template holds, and it keeps the "# NewProfile #" header marker that the template probably carries. So every profile a test writes looks like the same new, unnamed profile once the program reads it. Unless a test remembers to pass GameName itself, nothing ties the content to the file.

I want the helper to produce what the program would save for a profile of that name. First I replace the "# NewProfile #" marker with "# name #". Then I set GameName to name through SetKey. SetKey changes the key when it exists and otherwise adds it, so this works whether or not the template defines GameName. The caller's pairs are applied after that, so a test can still give a GameName that differs from the file name on purpose. That keeps the helper usable for mismatch cases. I could instead make every caller pass GameName, but that repeats the same value everywhere and is easy to forget. The helper should do it by default.

The shared Resource method now has only trivial users. I read the streams inline in WriteSettings and WriteProfile and drop it, and I place WriteProfile after SetKey. WriteSettings behaves as before: it reads ValviLix.ini, sets DOSBoxDirectory, then applies the pairs. One edge case is that Replace changes every occurrence of the marker, not just the first. That is probably what I want, but the template should be checked for other uses of that text. A name with characters that are not valid in a path would still fail when the file is written, as it does now.

The tests that call WriteProfile still need a look. Any test that worked around the missing name, or that asserts on the placeholder name, has to be updated. A test should confirm two things. A profile written with only a name appears in the program under that name, with GameName equal to it. A GameName passed explicitly wins over the default.